The storm event group table code still reaches the storm event group and its labels through older identifiers: an ElementType.StormEvents handle and a drawing-label lookup. The rest of the storm event code identifies the group as a support element of type StormEventGroup. Because of this split, the IDF table, UK flood estimation and table-equation paths can read or write labels and collection rows through a different route than the equation-based storm events do. I want every path in this class to find the same group, the same "StormEventsCollection" and the same labels, and to write the same row type values, so imports, edits and undo stay consistent.

Today the class gets its support element manager by calling DomainDataSet.SupportElementManager(ElementType.StormEvents) in several places: when a return-event column is deleted, when the table is loaded, in the import callback that adds return events, in the UK flood estimation build and in ComputeTableEquation. Each one then pulls "StormEventsCollection" and calls GetValue with StormEventGroupID. Labels are fetched through FieldManager.ModelingElementField("Label", ModelingElementType.DrawingLabel, ElementType.StormEvents), both to read curve labels when the table loads and to set the group label to the file name on InRoads import. The undoable action built for saved edits is also keyed by ElementType.StormEvents.

The other storm event classes are moving to (int)SupportElementType.StormEventGroup, and to getting the label field as a ModelingElementType.SupportElement field. This class is one of those still on the old route. The worst part is the label lookup. A DrawingLabel field keyed by the storm-events element type is probably not the same store that the equation classes read when they check label uniqueness. If it is not, a label set here on import could be missing where the rest of the code looks for it.

So I will point every lookup at the support element: the manager calls, the undo action's element type, and both label field lookups will use (int)SupportElementType.StormEventGroup together with ModelingElementType.SupportElement. I could add a helper that returns the manager once, but each method already holds its own local manager variable. Keeping the call sites in their present shape and changing only the identifier keeps the change easy to check against the sibling files, which follow the same inline pattern. The row type values written into "StormEventType" for table rows will use IDFStormEventTreeNodeType.IdfTable, in line with the IdfLogPolynomial spelling the equation classes are moving to.

The edge cases are mostly about stored values. Rows already saved with the old IDFTable value have to be read back as table rows, so IdfTable must keep the same underlying integer. I still need to check that in the enum declaration. The same goes for the int cast of SupportElementType.StormEventGroup. It has to match the id the domain data set registers the group under. If it does not, SupportElementManager returns the wrong manager and the GetValue calls that follow fail at run time, not at compile time. The label dictionary returned by GetValues is keyed by element id. SetCurveLabel and the import label write both assume StormEventGroupID is a key in it, and that assumption has to hold for the support-element label field too. The test-unit guard that returns false when DomainDataSet is null comes before the manager lookup, so the new lookup does not change that behaviour.

Beyond this file, any remaining uses of ElementType.StormEvents for storm event groups, and of the old IDFTable name, need a sweep. UndoableSupportFieldModifiedAction now gets an int for this group, so I need to confirm it resolves the same manager on undo and redo. Consumers that compare StormEventType against the old enum members also need a look.

Tests should cover these cases. Importing an InRoads IDF file sets the group label to the file name without its extension, and that label can be read back through the support-element label field the equation classes use. Loading a table fills curve labels from that same dictionary. Rows added by import, by the flood estimation build and by ComputeTableEquation are typed as IdfTable and read back as table rows. Deleting a return-event column removes its collection entry. An undo after a saved edit restores the collection on the correct group.